Callers of the sheet definition need two things they cannot get from it today. The first is a per-sheet summary: the sheet's ID, its type name, and whether its answer sheets are keyed by a plain number or by grade/class/number. That is needed to choose how scanned sheets are identified. The second is the drawing-area information for a sheet type. It must work the same way for custom sheets, which bring their own areas in the definition file, and for standard sheets, whose areas live in the sheet information database. Callers should not have to know which kind of sheet they hold.

The definition object already holds the loaded sheet, sheetPage and markCategory tables, and it can hold a drawArea table. The GetData region offers accessors such as GetSheets, which returns the raw sheet rows. Nothing there works out what kind of key a sheet uses. Nothing hides where its draw areas come from either. Every caller would have to walk pages and categories itself, or decide on its own whether to read the database.

For the key type I plan to add GetSheettypenameAndKeyTypeDt. For each sheet row it collects the IDs of that sheet's pages, then takes the categories whose sheetPageID is among them. It ORs their markGroupType masked to MarkGroupType.number | gradeClassNumber. The result goes into a three-column DataTable: sheet ID, type, key type. Keeping the bits instead of picking one category means a sheet with both kinds of category reports both. Per the doc comment, 1 means number only and 4 or 5 means grade/class/number. A sheet with no matching categories gets 0, so callers must handle that case. The column-name constants I use, columnName_SheetTypeAndKeyTypeDt_*, still need checking or defining in this class. Convert.ToInt64 will throw on a null markGroupType or sheetPageID, so I should check whether those columns can be empty.

For the areas, GetDrawAreaDt returns this.drawArea when the definition file supplied one. Otherwise it opens a SheetInfoDAO on connectionString with SQLite and calls GetDrawArea(sheetType). Putting this choice in the definition keeps the custom-versus-standard rule in one place.

Tests should cover these cases:
- a number-only sheet gives 1;
- a sheet with both kinds of category gives 5;
- a sheet with no categories gives 0;
- categories on another sheet's pages are not counted;
- a supplied drawArea table is returned as is;
- when drawArea is missing, the call falls back to the database.